When an LRP gate loses its connection because the server goes away, calling SetFrequency should fail cleanly. It should return false with a non-empty error string and not hang, throw, or report success. Callers rely on that error text to tell users what went wrong.

The test pins down the behaviour I want. Using a GateFixture on the LRP protocol, I stop the server, wait until IsConnected goes false, then call SetFrequency with an ETSI band and a single-entry frequency list. The call has to return false, and errStr has to be something other than an empty string. My guess is that the LRP path sends the frequency command over a socket that is already dead. It then either throws out of the call or comes back false while leaving errStr empty. I still need to check the LRP SetFrequency implementation in the files not covered here.

I would rather fix this inside the SetFrequency path than have every caller check IsConnected first. The connection can drop between that check and the send, so the method has to report the failure itself. The fix should look for a missing connection, or catch the send failure, and in both cases set a meaningful errStr before returning false. Other LRP command methods probably share the same pattern and need the same fix, but that needs a look. The test should assert only false plus a non-empty error, and should not depend on the exact wording.